The view-model code around track initialisation, playout and preview is full of logging calls that first copy a message into a throwaway local (`msg`, `log`, `str`, `s`) and then pass that local to AnotarLogger on the next line. Many of these locals are interpolated strings with nothing to interpolate. The noise makes the methods harder to read and review. The logging should be tidied so each message is written inline. What gets logged and at which level stays the same.

Right now many places build a message into a local and then log it. In the frame-rate guard this is `var msg = $"InitObservers frameRare == offset???"` followed by `AnotarLogger.Debug(msg)`. In InternalInitSourceCommandImpl, `log` is reused for both the GetCRC Begin and GetCRC End messages. The playout branches do it with "do playout." and "TrackItemMoveController.IsWorking". Several of these use the `$` prefix with no holes at all. None of the locals is read again after the log call, so they serve no purpose. The only real work in the CRC path is `output.Items.JsonToString().GetCRC()`, and that has to stay where it is, between the two messages.

I'll pass each message straight to the logger. Constant text becomes a plain literal without `$`. The CRC End message stays interpolated because it formats `crc`. I'm not adding a helper or wrapper, because the extra indirection is the thing I'm removing. I'll keep the message text exactly as it is, including the misspelling "frameRare", since someone may be grepping logs for it. The log levels (Debug, Info) stay unchanged. The same cleanup goes into the sibling view models: preview, paste, color conversion, mark point and create items. A similar redundant local in the TotalWidth calculation also gets inlined there.

This is behaviour-neutral, so no new test is really needed. The existing tests should still pass, and a review should confirm each emitted string matches its old text character for character. That matters most for the messages that still interpolate, like the crc one and the position/FrameRate error texts.